The partner user audit reports for OTP validation and push-login verification return records from one day past the selected end date. Both the plain report and the one filtered by API key and IP address should cover exactly the requested range, so the results match what the user picked.

Right now both queries pass startDate.Value and endDate.Value.AddDays(1) into the audit query for AuditType.ServerAuth, the given partnerId, and the OTPValidation and AuthVerifyPushLogin actions. The first then returns TablePartnerUserAudit.GetDataSet, and the second also applies apiKeyCondition and ipAddressCondition. The extra day widens the window past what was requested. My guess is that the end date is already extended to cover the whole last day before it gets here, either by the caller or by the comparison in the query. That still needs a look. If so, the extra day is added twice. I will pass endDate.Value through unchanged in both places so the two reports stay consistent. I will not fix only one of them.

The risk goes the other way. If some caller passes a bare midnight date and the query compares with a strict less-than, records on the selected end day itself would drop out. So I need to check every caller and the SQL comparison before relying on this. A test should insert audit rows just before and just after the end-day boundary. It should check that both the unfiltered and the filtered report include the last selected day and exclude the day after it.